Saving GPD files goes wrong in two places. Settings whose data type is Context are not written as numeric values, so they do not round-trip. When a namespace has no sync list or sync data yet, the entries created for it are wrong. Every namespace gets the same IDs, the sync data is only 12 bytes, and the new records take their contents from whatever bytes sit at the allocated place. The two new entries can even end up sharing space. Newly created sync records should be valid, correctly sized and kept apart, so that edited files stay consistent.

In the setting writer, Float and Int32 values are written as four bytes followed by four zero bytes, so each numeric value takes eight. Context has no case of its own, so its value is not written that way. A Context value is an unsigned 32-bit number. I'll give it the same layout, writing it through Convert.ToUInt32 because the boxed Data may not be exactly a uint, then four zero bytes. I'll also widen the comment to cover it.

The bigger problem is how missing sync entries get created. Both the list and the data entry use IDs 10002 and 10001 whatever NS is, but Settings and Title have their own ID pairs, and other code probably looks them up by those IDs. I'll pick a base of 20000 for Settings, 30000 for Title and 10000 otherwise, then add 2 for the list and 1 for the data. The sync data record is three 8-byte fields: the next sync ID, the last sync ID and a timestamp. So it needs 24 bytes, not 12. Building SyncList and SyncData only from an Entry makes them parse the allocated region, which holds leftover bytes. I'll construct them explicitly from an empty list and from zero values instead.

There is also a collision. The list's region is allocated but nothing is written there before AllocateData is called again, so the data entry can be handed the same place. I'll zero the list's region right after allocating it. That write seeks to num4 + HeaderSize with SeekOrigin.Begin, and the Seek fix elsewhere, which makes Begin count from the stream origin, is needed for it to land correctly. The sync list shrink path also changes, so that length holds the new size before the tables are rewritten.

Tests should check three things: a Context setting round-trips as eight bytes; creating sync entries in Settings, Title and Achievement gives each namespace its own IDs and non-overlapping regions; and new sync data is 24 bytes and reads back as zeros, apart from the achievement NextSyncID of 1.